Two EEMD tests in OzDSPTests, Eemd_KeepsNearRange_SmoothsFarRange and Eemd_FarRangeWithSlowTrend_Completes, each repeat the same setup. Each one allocates result and snr buffers, calls C2_eemd with the same range and resolution arguments, works out the split point from rMax, and checks that the split falls in a sane range and that the near range comes back unchanged. The two copies can drift apart, and the shared setup hides what makes each test different. I want that common run-and-check step written once, so that each test reads as its own far-range assertion.

Both tests follow the same steps. Each builds a 2000-sample result buffer and a 2000-sample snr buffer, then calls OzDSP_Filter_eemd.C2_eemd with the input as both first and third argument, passing null, 0, null, 12000, 14000 and Res. It then takes split as (int)(rMax / Res) - 1, asserts that split is greater than 20 and less than 1900, and asserts that the first split samples of the result equal those of the input. Only after that do the tests differ. One checks that second-difference roughness past split + 50 falls below a tenth of the input's. The other checks that every sample from split on stays within 0.1 of the input.

I'll pull the shared part into a private static helper in the test class. It takes the input, returns the result array, and hands split back through an out parameter. The split bounds and the near-range equality assertions go inside the helper, so both tests still enforce them. The snr buffer is only passed in and never read afterwards, so the helper can allocate it inline. I prefer this over an xUnit fixture or a Theory because the two tests assert quite different things afterwards. A Theory would force those checks into branches, and a fixture would share mutable state for no benefit.

The declaration order needs care. The tests declare the input and result in one statement, and the input has to be initialised before the helper call that uses it. C# initialises declarators left to right, so declaring the input before the result in the same statement works. split is declared beforehand and passed as the helper's out argument. The behaviour under test does not change, so the existing assertions stay as the specification. Both tests should still pass with the same thresholds, and a failing near-range check should still show up from either test.